Several play-time bugs need fixing and pinning down with tests. An untouched on-screen joystick should leave both the player and the camera still. The day/night slider should advance once per frame, not once per GUI event, so a 1440-second day moves at real time. A drop that spawns while the pick-up button is hidden should still offer its item when the player walks up to it. After a failed pick-up with a full inventory, the button should stay visible. Without these fixes, normal play drifts, time speeds up, and items can't be collected.

The movement test presses the joystick straight up and checks the forward motion, but it never checks what happens with no input. I want it to first capture the "Pivot" rotation and the player's position, run for 0.2 s, and assert that neither changes. Something probably treats an idle joystick as a small offset. Checking both values exactly is the strict but honest form of "left alone". For the day cycle, the test already measures how far `cycle.slider` moves over 0.2 s and compares that with holding N. It does not check the baseline rate. I'll assert that the step times 1440 lies between 0.18 and 0.22. That catches an update that runs on every GUI event, which would inflate the rate by whatever number of events fire per frame.

The pick-up cause is clear from `Drop.Start`. It calls `GameObject.Find("PickUpButton")`, which cannot see inactive objects. So a drop created after the button was hidden stores null and never shows the button. The fix is to take the reference that `CommonUI` captured while the button was active, rather than searching again. The test covers this directly. It instantiates a second "Apple Drop" while the player is away, walks the player onto it, and expects the button. Then it destroys that drop and moves the player off again, so the full-inventory part starts from the same state as before.

In the full-inventory case, pressing F already shows "Inventory full" and keeps the drop. I'll also require that the button is still there, since the item is still available to pick up. The same round of fixes hardens `PlayerController` against destroyed targets and gives remote copies a health controller. The network test checks that the stats screen stays empty with no player. Those are tested elsewhere.